The Modbus test forms pick what a UI update does by bare numbers. The dispatcher checks for 0, 1, 2, 4, 5 and 6. Dozens of call sites pass 0 or 1, either to this form's own update routine or to the main form's callback. The two sets of codes mean different things: 1 means "receive text" in one and "message box" in the other. Nothing in a call says which is meant. I want every one of these codes to read by name, in both Modbus forms, with no change in behaviour. That way a reader or a future edit cannot confuse them.

Today func_update_UI branches on the raw int type. 0 appends to exec_msg, 1 shows received data and may run protocol_analyzer, 2 sets btn_send.Enabled, 4 and 5 handle the connect and disconnect look, and 6 drives progressBar_cnn. The enum UI_TYPE already exists, and a few callers such as start() use it with casts like (int)UI_TYPE.CONNECT and (int)UI_TYPE.SEND_BTN. Most callers still write generic_update_UI(0, ...) for debug text and generic_update_UI(1, rstr) for received data. Separately, show_dbg_msg_callback is the main form's hook. It gets 0 for debug text, as in the GetPortNames failure, and 1 for a message box, as in "Unit ID invalid", "Connect failed" and "Please Connect first.".

The real problem is that two number spaces sit side by side in the same methods. A 1 passed to generic_update_UI goes to the receive area. A 1 passed to show_dbg_msg_callback pops a message box. Only the method name tells them apart, and the literals make it easy to copy one call into the other's slot without noticing. The dispatcher's own comparisons are just as opaque. The doc comment has to explain that "0 and 1 take a string, 2 a bool, 6 an int", which is the kind of note that goes stale.

The plan is purely textual. The dispatcher compares against (int)UI_TYPE.MB_DBG_WND, RECV_TXT, SEND_BTN, CONNECT, DISCNN and PRG_BAR. Every generic_update_UI literal becomes the matching cast. Every show_dbg_msg_callback literal becomes (int)Form_Main.UI_TYPE.DBG_WND or (int)Form_Main.UI_TYPE.SHOW_MSG_BOX. Form_Modbus_User has the same pattern in its dispatcher, its "s.Length" and "i: ..., len: ..." debug lines, and its remote IP and port checks, so it gets the same treatment. The doc comments on both enums and on func_update_UI should describe the argument types by name.

The code itself suggests a cleaner option: make the type parameter a UI_TYPE instead of int. I'm not doing that here. The protocol objects report debug text through the same int-typed delegate and pass a plain 0. Retyping the parameter would ripple into those objects and into the main form's callback signature, and this pass is meant to be behaviour-neutral. Keeping int with explicit casts stays local to the two forms. Because of those plain 0s from outside, the enum order still matters, and the enum comment should say so.

The edge case I must check is the numeric values themselves. The cast only helps if MB_DBG_WND is 0, RECV_TXT 1, SEND_BTN 2, CONNECT 4, DISCNN 5 and PRG_BAR 6. Before the swap I also need to confirm in the main form that DBG_WND is 0 and SHOW_MSG_BOX is 1. If either enum is ordered differently, the edit silently reroutes messages. The exception handlers inside func_update_UI call back into generic_update_UI with debug text. That recursion is unchanged, since the debug branch only casts to string. I also want to keep the two enums distinct at each call: the local UI_TYPE for generic_update_UI and Form_Main.UI_TYPE for show_dbg_msg_callback.

For verification, a build proves the names resolve. A small test should pin the underlying values: the local enum's MB_DBG_WND, RECV_TXT, SEND_BTN, CONNECT, DISCNN and PRG_BAR equal 0, 1, 2, 4, 5 and 6, and Form_Main's DBG_WND and SHOW_MSG_BOX equal 0 and 1. Then a reorder fails loudly rather than misrouting text. Beyond that, a manual pass is enough: connect, send, trigger an input-validation message box, and watch debug text reach the debug area.